The text renderer helper that grid, calendar, tooltip and edit-control code use is hard to work with. Alignment, word wrap, right-to-left layout, drawing, measuring and cleanup are all reached through overloaded single-letter methods, so callers cannot tell what a call does. Readable members are wanted, and every caller should keep rendering exactly as it does now.

Right now, configuring a JNSBO means calling `a(StringAlignment)` for horizontal alignment and `b(StringAlignment)` for line alignment. `a(bool)` and `b(bool)` are separate boolean setters; callers use `b(bool)` for word wrap. Drawing goes through a five-argument `a(...)`, measuring through a four-argument `a(...)`, and cleanup through `clb()`. Because so much relies on overloads, a call like `b(true)` next to `b(StringAlignment.Center)` reads ambiguously, and it is easy to set the wrong thing. In this glyph-painting block I only need the alignment setters to become `Alignment`/`LineAlignment` properties and the draw call to become `DrawText`. The `a(true)` and `a(RightToLeft.Yes)` calls stay as they are.

I'm choosing properties and descriptive method names over comments at each call site, because the name then carries the meaning everywhere. Every caller has to move together: the condition editor, LayoutItem, the calendar, and the tooltip, which also uses `aow` and becomes `RTLLayout`. Probably other callers need checking too. Behaviour must not change, so a rendering or measurement comparison on a few cells is a good check.